The element-table code names its tetrahedron sizes in several unrelated ways: an unclear `abs.Tetrahedron`, `Sizes.NodeCount`, `Sizes.Dimension` and `NodesPerElement.Four`. It also calls container sizes and sparse-matrix operations by inconsistent or opaque names. In the face-rebuild routine, faces per element and the row stride both come from the same constant, which hides that one counts faces and the other counts nodes.

I want one clear set of size names used everywhere, with each quantity named for what it means. Behaviour must stay exactly the same.

The face-rebuild routine takes `sourceCount` and `faceCount` from `size()` on its inputs. It then sets both `facesPerElement` and `rowStride` from `(uint)abs.Tetrahedron`, and sizes the sparse matrix through `jfj` and `jfn`. For a tetrahedron, faces and nodes per element are both 4, so sharing one constant gives the right numbers. It still blurs two different meanings. `rowStride` walks node rows, so it should be nodes per element. `facesPerElement` drives the loop over faces and the row-block size of `faceCount * (facesPerElement - 1)`, which only equals the three nodes of a triangular face because the element is a tetrahedron.

I'll take faces from the shared element-size type's face count and the stride from its node count. I'll replace `size()` with `GetRowCount()` to match the rest of the class, and call the matrix operations by their readable names, `ContainsCell` and `FillCells`. I still need to check that those names take the same arguments as `jfj` and `jfn` in the same order. Because the values are unchanged, `commonCount` (the minimum of the two counts), the empty-input success path and the solve call should behave as before. Every other reference to the old size names in this class has to move to the new type at the same time, or it won't compile. A test should rebuild faces for a small mesh and pin the output `n` and the boolean result, including the case with no faces and no indices.